The navigation flags enum only covers open mode and a few window options. It has no way to force navigation, open inactive or in the foreground, show an error for an invalid URL, mark the draderex protocol, or keep an entry out of menu history. Callers using other common names for "new window", "current window" or "no flags" also have no matching member. Both gaps are needed for navigation requests to express what they mean.

Today this enum mixes an open-mode part (Undefined, OpenNewWindow, UseCurrentWindow, masked by OpenModeMask) with single-bit options ending at HideMenu = 8192. I will add the six missing options as the next powers of two, 16384 through 524288. That keeps each one a separate bit that can be combined with the existing ones. It also probably keeps them clear of OpenModeMask, though I still need to check the mask's value to be sure.

For the vocabulary gap, I could have written a mapping layer. Instead I add aliases: None for Undefined, NavigateFlagsMask for OpenModeMask, and the many "new window" and "current window" names for OpenNewWindow and UseCurrentWindow. Existing callers then compile without any conversion, and the related enums get matching aliases at the same time. The trade-off is that aliases share values. NewTab and NewForegroundTab behave exactly like OpenNewWindow. They cannot be separate switch cases, and ToString may print any name that shares the value. A test should check that every new option is a distinct bit and that each alias equals its target.